The receipt-info form carries leftover noise that makes it harder to read and maintain. Every call that formats or parses the amount repeats a cast on the current-culture setting, there is a using directive that only that cast needs, a comment calls a static factory "the constructor", and the "add another" path builds an empty Guid in a roundabout way. The form should read cleanly, with no redundant casts, unused imports or misleading comments, while behaving exactly as it does now. Amount display, saving, and reopening the form for multiple entries must not change.

The form formats the receipt amount for display with GenUtilities.NumberToCurrency, both when it loads an existing receipt and when txtAmount loses focus. On save it parses the amount back with CurrencyToNumber, once to check for a change and once to store the value. Each of those four calls wraps Settings.Default.CurrentCulture in an explicit CultureInfo cast. The setting is probably already typed as CultureInfo, so the cast adds nothing. It is also the only reason System.Globalization is imported. I will drop the cast everywhere and remove the using. If the compiler accepts the call without the cast, the argument still reaches the same overload, so formatting and parsing stay the same.

Two smaller items sit in the same file. The comment above GetInstance says it "acts as the constructor". That is misleading, because the method returns the open instance or null and creates nothing, so I will remove the comment rather than reword it. In the multiple-entry path after Close, InstanceAndShow is given new System.Guid(). Guid.Empty is the same all-zero value and states the intent directly: no receipt selected, so the form opens for a new record. Because the value is identical, how InstanceAndShow reads it does not change.

Similar tidying is going on in other forms: redundant casts, unused locals and dead queries are being dropped. I am keeping this file to the same kind of edit and adding no behaviour. A regression check should confirm three things. An existing receipt's amount displays with the same currency text as before. Leaving txtAmount reformats typed input the same way. A new receipt saved with the multiple option reopens a blank form with focus on dtpDate.